The closure classes in the partial ViewModule carry numeric suffixes, such as IdentityResult134 and StateSelector134, that say nothing about what each class is for. Stack traces, debugger views and doc comments that point to these names ("same shape as IdentityResult134") are hard to follow. I want each of these classes to have a descriptive name that says which view or location it serves. The doc comments that refer to one class from another should use the new names. Behavior, signatures and serialization shape must stay the same. This is a readability change only.

In this file, ViewModule defines small FSharpFunc subclasses used by the message list view. One lifts a Reader of the signed-in AuthenticatedIdentity into a view step. It invokes the reader on the environment and returns a Writer with an Ok result and Monoid.Empty output. There is also a stateless selector that reads State from the ViewEnvironment and exposes a shared static Instance. NowResult and StateResult follow the same pattern for DateTimeOffset and State. Their doc comments and inline comments point back to the identity class by its current name, IdentityResult134.

The problem is the "134" suffix. It is unclear what it means, and it tells a reader nothing about the role of the class. When two classes in the same partial module share a suffix, as IdentityResult134 and StateSelector134 do, the suffix at most hints that they belong together. It does not say what they belong to. Sibling files are being renamed in the same way. ValueViewClosure127 becomes ValueViewClosureForNotAuthenticated, MapSettingsView147 becomes MapSettingsViewForActionsLocation, and SessionViewFunc166 becomes DeferredSessionViewFunc. So I follow the convention taking shape there: keep the role prefix and replace the number with the view it serves. That gives IdentityResultForMessageList and StateSelectorForMessageList. I keep the prefix because it already describes the shape of the closure well, and the suffix only needs to tell same-shaped siblings apart.

I could have dropped the suffix entirely and used plain names like IdentityResult, since NowResult and StateResult have no suffix either. But ViewModule is partial and spread over many files. Other views probably define closures of the same kind, so a bare name risks a collision within the module. Tying the name to the message list avoids that, and it also helps in a stack trace. I leave NowResult and StateResult as they are, because they have no numeric suffix to remove.

Along with the class declarations, the constructors must be renamed, since C# constructor names must match the class. The static Instance field and its initializer also reference the selector type by its qualified name, ViewModule.StateSelectorForMessageList. The comments in NowResult and StateResult that say "as in IdentityResult134" and "same shape as IdentityResult134" need updating too, or they would point at a name that no longer exists. The rename also affects every call site that constructs these classes or reads StateSelector134.Instance. That is probably in the message list view composition in another file of the same partial class, and I still need to search the project for the old names so none are left.

One edge case is [Serializable]. The type name becomes part of any serialized form. If anything persists these closures with a type-name-based serializer, old payloads would stop resolving. These are internal view closures, so persistence seems unlikely, but it is worth a check. Reflection or logging that matches on the type name would also break silently, so a text search for "134" in those contexts is part of the job. The classes are internal, so no outside assembly can reference them directly.

For tests, compilation is the main guard against missed references. Beyond that, a test of the message list view should confirm that the identity step still yields Ok with the environment's identity and empty output, and that StateSelectorForMessageList.Instance returns the environment's state. That shows the rename left behavior unchanged.